Callers in this tree check card cancellation and issuance results against the names Ok, OK and Success. Those names carry their own numeric values, not the values of Cancelled and Issued, so a successful cancellation or issuance is never recognised as such. Successful results should match these names.

In CardCancelResultEnum, Ok, OK and AlreadyUsed sit after CancellationImpossible with explicit values 3, 4 and 5. In CardIssuanceResultEnum, FailTemporary is 3 and Success is 4. Because the success aliases are separate numbers, the provider's real Cancelled or Issued value probably never equals them, and a check like result == Success or == Ok fails on a good outcome. The names are kept for existing callers, so the fix is to make them true aliases: Ok = Cancelled, OK = Cancelled and Success = Issued. Hard-coding the numbers would break if the implicit members ever change.

That leaves some values changing or freed. AlreadyUsed moves to 3. On the issuance side, value 4 gets a new ProviderNotAvailable name so it is not left without one. I still need to confirm that 3 does not clash with an implicit member of the cancel enum. I also need to check any stored or serialised integers for these enums. A test should pin down that Cancelled == Ok == OK, that Issued == Success, and that AlreadyUsed, FailTemporary and ProviderNotAvailable stay distinct from the success values.